The level 1 drop test no longer holds up now that level 1 has to be defended. Without towers, the level's monsters and the boss's bubble bomb take all five hearts, so this file's runs need the GM panel's gems on the lane. Once gems kill monsters, each kill also plays the currency gold effect. The test can then no longer tell the drop's gold effect apart from a kill's. It should wait for the drop, let any kill effect finish, tap the drop, and check the gold, the effect and the props panel.

Right now the drop test sends one fixed script. It waits 8 s, picks Card0, confirms, and then 120 times does "wait 0.5, screen, click DropReward(Clone)". Afterwards it searches the output for the first "获得掉落：Gold id 0 ×10". The screen just before that line must show the drop icon and must not show Effect_UI_JinBi_HuoDe. The second screen after it must show gold +10, the currency effect and no icon. The script also toggles PropButton to check the RewardInfo texts. The shared Start constant has no defence in it, so other tests in this file that use Start also run level 1 with no towers.

That no longer matches the game. The shared Defence string, with two Blink gems dragged onto lane 3 cells, now clears level 1 before the boss casts. Without it the run is lost. So Start needs Defence between the wait and the card pick, the same way the other test files now insert it. But with gems on the lane, every kill plays the same gold effect under UICamera/BottomCanvas/Panel/Currency/CurrencyImage. The blind tap-every-half-second script may tap the drop while the last kill's effect is still on screen. Then "DoesNotContain Effect_UI_JinBi_HuoDe" on the screen before the tap fails, or the effect seen after the tap belongs to the kill and not to the drop.

A fixed script can't react to when the drop shows up, and changing the blind wait times would just be guessing at timing. So I'll drive the game step by step through the Battle helper. I'll open it with `new Battle(2)`; I still need to check what that argument means there. I send Defence plus a screen, then poll with "wait 0.5, screen" up to 60 times until "DropReward(Clone)/Icon" appears. Then I wait a further 1.5 s so the kill's effect has finished, and take the screen I check against. After that I send the click with a 0.5 s wait and a screen, and check that this output has the GoldDrop line, GoldText at the old value plus 10, the effect, and no icon. The drop-rate line "设置了掉率1" is checked against battle.Log. The props panel is opened with one run and closed with another, and I check the RewardInfo texts as before. A doc comment will explain why the wait after the drop appears matters.

Edge cases: if the drop never appears within the 60 polls, the loop ends and the icon assertion fails on the last screen, so the failure is clear and the loop doesn't hang. The GoldText value is read from the same screen used for the "before" checks, so gold earned from kills before that screen doesn't throw off the +10. The Battle instance is put in a using block so it is disposed even when an assertion throws.

The test should pin down four things. The drop icon shows the UI/Props/1 sprite. No gold effect is playing just before the tap. One tap gives exactly 10 gold together with the effect and removes the icon. The props panel then lists "初级宝箱×0" and "钻石×10" and closes again.